The game client still talks to the server through the old Pelderix-named site-communication layer: the namespaces PelderixSiteSystem.GameConnect and GameConnectProt, the PelderixSiteServer entry point and the PelderixProtocolBase response type. That layer is being renamed to Gss across the project. The master-data download screen needs to follow, so that it compiles and keeps working against the renamed library. Every master table, save data, birth date, mission state and effectiveness request must behave exactly as it does today, with the same request order, progress steps and error handling.

This class drives the whole download sequence. It first sends a data-version check that carries the stored master data version. After that it fetches each master table in turn: MS, pilot, part, item, blueprint, custom parts, SP skill, skill, sense, material type, exp type, level, rarity, define values, missions and EX missions. It then loads save data, the birth date, mission state and effectiveness data. Each request except the save-data load builds its _Q packet and calls the site server's generic Connect, or ConnectWithTicket in the case of the birth date. It passes a handler that takes the protocol base type and checks cR._error before it continues. All of these touch points use the Pelderix names: the two using directives, the static server class, and the parameter type of every response handler.

The need is the project-wide rename. The protocol definitions now live in GssSiteSystem.GameConnectProt, and every _R class derives from GssProtocolBase. Other callers, such as StorageData and MyPage, are moving to GssSiteServer and the Gss namespaces as well. Once the old namespace is gone, this file stops compiling. Nothing about what the downloader does needs to change.

I could leave the old names alive behind an alias, or keep a thin PelderixSiteServer wrapper that forwards to the new class. That would shrink this edit, but the two naming schemes would then live side by side with no end date, and the rest of the codebase is already taking the direct route. So I am doing a plain rename here. The two using lines switch to GssSiteSystem. Every PelderixSiteServer.Connect, ConnectWithTicket and LoadSaveData call switches to GssSiteServer. Every handler signature takes GssProtocolBase. Method names, packet types, the order of the progress steps and the bodies stay as they are.

There are a few details to watch. The birth-date request has to keep using ConnectWithTicket while the master tables keep using Connect, and the comment at that call says so. The mission master request still sends m_mission_type unchanged. The delegate signatures have to match whatever GssSiteServer.Connect<T> expects, so every handler has to switch type together, or the method-group conversion fails. The error checks here compare cR._error against 0 rather than against a named enum member. StorageData is moving from GameConnectError.NoError to GameConnectError.NONE, and that rename does not touch these numeric comparisons. I should still confirm that the comparison against 0 compiles and means the same thing with the new enum. Any class- or namespace-qualified Pelderix references further down the file, beyond the call sites I am already editing, need a search as well.

Other code has to move in the same step. StorageData, MyPage and every other consumer of the old namespace need the same update, since several of them use fully qualified type names such as PelderixSiteSystem.GameConnectProt.s_ms_save_data. The protocol definitions file itself is new. A project-wide search for "Pelderix" should come back empty once the change is done, or the build will fail somewhere else.

For verification, the project must compile with no leftover reference to the old names. A run of the download flow should then show the same thing it does today. The version check leads into the master table fetches, each successful response advances m_progress and calls JUMPProgress, and a response with a non-zero _error still goes down the existing error path. The birth-date load should still use the ticketed connection.